The racer fight table breaks in a few situations. When a category has exactly one racer, the table shows the wrong person instead of that racer. Building the fight columns can crash when a row has no registration entry or when a fight has an empty racer slot. The read-only text boxes also come up blank instead of showing their values. The table should show the correct racer, tolerate incomplete fight data without throwing, and display its values.

When racers.Count is 1, the code builds users from SingleUserTable rather than from the one racer it was handed. So the single-racer table depends on some other state that may be stale or null. Using racers[0] ties the row to the actual input. In the fight loop, each row index c is looked up in listUsersTable with the indexer. That throws if the key is missing, which probably happens when a user has no registration mapping. Both fight.Racer1 and fight.Racer2 are dereferenced without a null check, so a fight with an empty slot, for example a bye, also throws.

I'll skip rows with no entry via ContainsKey, because that avoids inventing a fake id, and guard each racer for null before comparing UsersRegistrationId. A skipped row gets neither cells nor gray blocks for that fight. That gap is worth checking visually. In the text box helper, the text argument is never assigned, so I'll set tb.Text before hooking TextChanged, so the handler doesn't fire during setup. Tests should cover a one-racer category, a fight with a null racer, a user missing from listUsersTable, and read-only boxes showing their initial text.